In the personal Tai Xiu history panel, the two methods that lay out history rows for the xu list and the chip list use misleading local names. The starting vertical offset is called `x0`, though it sets the y coordinate. Each instantiated row object is called `chuoi`, which says nothing about what it is. These names make the layout code harder to read and maintain. Please rename them so they describe their purpose. Row positions, content and everything else the panel does must stay exactly the same.

Right now both `SetListHistoryXu` and `SetListHistoryChip` compute a starting offset as `length / 2 - CELL_HEIGHT / 2`, with `length` fixed at 300f. They store it in `x0` and assign it to `y`, while `x` stays 0. Each row is instantiated from the "CellTxMyHistory" resource into `goScrollXu` or `goScrollChip`, placed at `(x, y)`, and given its data. Then `y` drops by `CELL_HEIGHT`. The value named `x0` is used only as the vertical start, so the name misleads. The row variable `chuoi` is also unclear to a reader and doesn't describe a cell GameObject.

I'll rename `x0` to `y0` and `chuoi` to `goCell` in both methods. The `go` prefix matches the existing `goScrollXu` and `goScrollChip` fields. The two methods are near-duplicates and could be merged into one helper that takes the parent object. I'm keeping this change to renames only, so the behaviour plainly stays identical and the edit is easy to review. A refactor like that can come later. I'm also leaving the separate declaration-then-assignment of the row variable as it is, rather than restructuring it.

Both names are locals, so nothing outside these methods should be affected. A quick search to confirm no other code refers to them costs little. There is no logic change, so no new test is strictly required. If a layout test exists, it should still pin down that the first row sits at y = 150 − CELL_HEIGHT/2, that each later row sits one `CELL_HEIGHT` lower, and that x stays 0 for both the xu and chip lists.